The job source files in the service project have collected using directives for namespaces they no longer reference, such as the Licensing and LogParser namespaces and an alias for LogSqlData. The headers should list only namespaces the code actually uses. That keeps real dependencies visible and cuts compiler noise.

This job file imports the CoreServices.Licensing and CoreServices.LogParser namespaces. It also declares a LogSqlData alias pointing into LogParser. As far as I can tell the class body no longer touches anything from them. Its licensing needs go through Service.License, which stays, and it probably has no log-parsing logic left. I am dropping those three directives and keeping the SharePoint, Objects, Service.Helpers, Service.License, SQL, TracerX and logX imports. I could leave the alias in case someone reintroduces LogSqlData, but an unused alias only suggests a dependency that isn't there.

The risk is an extension method or unqualified type that silently resolved through one of these namespaces. I still need to check that nothing in the body names LogSqlData or a LogParser type. The same cleanup applies to several sibling files in the service project. The test is simply that the solution builds with no new errors and that no behaviour changes.